On the printed form 様式第四の二 with three public-funding sources (and the matching multi-funding forms), the 世帯合計負担額 column (sheet column 110) shows the wrong figure. The value comes from the wrong column of the result grid on 提供サービス_実績フォロー, DataGridView2. The household total burden on each detail row should be the grid's actual household-total value, on all three pages of the form. It should still show blank when the grid holds no value. This matters because the form is a billing/certification document, and a wrong burden amount there is a real error.

Each of the three detail blocks of this form loops over `rowcnt`, starting at sheet rows 23, 87 and 151. The loop writes the public-benefit digits into columns up to 107. It then writes the household total burden whole into column 110. That value currently comes from `DataGridView2.Rows(rowcnt).Cells(8).Value`. If the cell is DBNull it is replaced by an empty string through `IIf`, so column 110 is always overwritten.

The problem is the source index. Grid cell 8 is not the 世帯合計負担額 column. The household total the form needs is at cell 10. The other multi-public-funding form generators (様式第三, 様式第十, and サービス提供証明書 2, 4, 6 and 18) all read cell 8 for column 110 in the same way, so they need the same correction to cell 10. I'm only changing the index and keeping the existing pattern. Writing the value unsplit into one cell with DBNull turned into "" is already the intended behaviour, and looking columns up by name would be a larger refactor than this fix needs. Also, the sibling modules index by number throughout, so switching here alone would be inconsistent.

One caveat about `IIf`: VB evaluates both branches. Reading `Cells(10).Value` therefore happens even when the value is null. That is fine as long as the grid really has at least 11 columns. I should confirm that DataGridView2 always has that many columns when these forms run. Otherwise the new index throws where the old one didn't. Comments in the sibling files that mention "Cells(8)" or "cell 8" need updating too, so they don't mislead.

A test should fill DataGridView2 with rows whose cell 10 holds a distinct household total and whose cell 8 holds something else. It should then check that column 110 on each page block (rows 23+, 87+, 151+) gets the cell 10 value. It should also check that a DBNull in cell 10 gives an empty cell rather than a leftover value.